The method that loads recently used data from the registry uses opaque local names, ob and kom, which hide what each value holds. Give them descriptive names so the loading path reads clearly, and keep the behaviour exactly as it is.

The load path reads the "recentlyUsed" value from the key returned by ItRegistry.getJalranixHKCUKey(false). It falls back to an empty string when the value is missing, splits the text on '|', and returns an empty store when there are fewer than two parts. It then passes the base64 part and the zip flag to DataStoreExtensions.loadFromString, and casts the result to ItRecentlyUsed, falling back to a new ItRecentlyUsed. The only issue is readability. ob and kom say nothing about their contents. I rename them storedValue and loaded, which matches the descriptive renames being made in the other UI classes.

I change nothing else. The null-coalescing fallbacks, the split-length check, the cast and the comments all stay as they are. Because this is a rename of locals within one method, no callers are affected. The compiler catches any missed reference. A test only needs to confirm that behaviour is unchanged: a missing or separator-less value gives an empty store, and data that does not load as ItRecentlyUsed also gives an empty store.